The Customer GraphQL type exposes only foreign-key ids such as zipCodeId, shipToNameId and customerTypeId. A client that wants the customer's city, ship-to name, type description, posting record or geocoded locations has to make a separate request for each one. The type should resolve these relations directly as zipCode, shipToName, customerType, customerPosted and locations, and those field names are what clients query. This cuts round trips for the UI. It should stay efficient when many customers are resolved in one request, and a customer with no locations should return an empty list.

Today a customer query can return only scalar columns. The add-customer test shows the cost: after creating the customer it reads name, shipToNameId and zipCodeId over GraphQL, then opens the company database directly to fetch the ZipCode row, the Name row behind the ship-to id, and the Locations row for the customer. That test is really working around a gap in the schema. The relations exist in the data model, but the API doesn't expose them.

I plan to add a type extension for Customer with one resolver per relation. Zip code, ship-to name and customer type already have by-id data loaders, so I'll reuse those. A blank id returns null without running a lookup. For zip code, a ZipCode already loaded on the entity takes priority. For locations I'll use a group data loader keyed by CustomerId, so one query serves every customer in the request, and a customer with no rows gets an empty array rather than null. CustomerPosted shares its id with the customer, so a batch loader keyed on that id fits, and a customer without a posted row resolves to null. Resolving each relation per customer with its own DbContext query would be simpler, but it turns a list of customers into N+1 queries.

The add-customer test should now ask for everything in one query: zipCode { city }, shipToName { fullName }, customerType { description }, customerPosted { id } and locations { houseNumber street }. It should assert the city Albany, the ship-to name Acme Dock, the type description Farm, the posted id equal to the customer id, and a single location at 1 Main St. The test has to add a CustomerType first and pass customerTypeId when creating the customer. The unlocated-customer test should also assert that locations comes back as an empty array, which pins down the empty-group case.

Separately, the statistics query builds the trailing "other" bucket with ids and labels swapped: the id field gets the labels and the label field gets the ids. I'll pass the joined labels and joined ids in the right positions. The statistics test should add twenty bulk customers of one type so that a lone Retail customer falls below a tenth of the total and is folded into that trailing entry. It should then check that the entry's label contains "Retail {id}" and its id contains the id.